The curriculum list's clear method is still called ClearUnits, and its loop variable is _unit, though it clears UILobbyCurriculumItem entries in _curriculumItems. The misleading "unit" naming confuses readers. Rename the method and related wording to match curriculum items, with no change in behavior.

ClearUnits walks _curriculumItems. For each UILobbyCurriculumItem it calls Delete(), nulls onClick so a destroyed item cannot call back into the screen, and destroys its gameObject. Then it clears the list. The summary says it also resets the counters, such as _wordIndex and _bookIndex, so the next list starts at 1. The problem is only the naming: "unit" is a leftover term that does not match the item type or the collection. I rename the method to ClearCurriculumItems, rename the loop variable to _curriculumItem, and fix the field comment that says numbering returns to 1 in ClearUnits.

The name is public, so every caller must change in the same step. These include the DeleteCurriculums path through uiMgr.curriculums, and the lobby path through uiLobbyMgr.curriculums. I still need to search the project for other references to ClearUnits, including any in scene or prefab event bindings stored as strings, since the compiler will not catch those. I keep no obsolete alias, because a second name would keep the confusion alive. The body and the order of operations stay the same, so no test should change. The existing tests only need to compile and still show that clearing empties the list and restarts numbering at 1.